The monster attack classes name the rolled hit value `atkValue`, which reads like an attack stat rather than the damage actually dealt. Rename it to `damage` everywhere across these attack scripts, so the code says what the number is. Gameplay behaviour must stay exactly the same.

In Attack13016, Attack1 and Attack2 each roll `UnityEngine.Random.Range(boss.atkMin, boss.atkMax)` into a local `atkValue`. That value is then passed to `boss.soldierBase.iHealth.ApplyDamageToNeighbourOject` with 0.3f. The local is the amount of damage being applied, not an attack attribute, and `atkValue` sits awkwardly next to `atkMin`/`atkMax`. I'm renaming the local to `damage` in both methods. The roll, the 0.3f argument and the `isSpecialAtk`/`CallSkill` branch stay untouched.

Renaming only the local is the minimal, behaviour-neutral choice. Touching `atkMin`/`atkMax` or the oddly spelled `ApplyDamageToNeighbourOject` would spread into shared types, so those stay as they are. The same rename has to be applied consistently across the sibling attack classes, such as 13006, 13007, 13012, 13018 and 13019, though none of their comments mention `atkValue`. No new tests are needed; the code compiling and existing combat behaviour staying the same is what matters.